The timesheet detail and timesheet management requests build their query strings by pasting date values straight in. How those dates come out depends on the machine's culture settings, and characters such as spaces, slashes and colons are not escaped. The server can then get malformed or ambiguous dates. Dates should go out in a culture-independent form and be properly URL-encoded.

Today the timesheet detail call appends pLastPunchDate to "&LastPunchDate=" by plain string concatenation, and the management call does the same with StartDate and EndDate. Concatenation formats the value with the current culture. A user on a non-US locale therefore sends something like day/month order or localized separators, and the space and colon in a time portion go out raw. I want invariant-culture formatting, then Uri.EscapeDataString on the result, so that the wire format no longer depends on the client and cannot break the query.

For pLastPunchDate the existing comment notes that a null value yields an empty string and the query ends in "LastPunchDate=". I keep that behaviour. Convert.ToString with a format provider returns an empty string for null, and escaping an empty string gives an empty string, so I only reword the comment. StartDate and EndDate can be called with ToString directly. I'm assuming they are non-nullable, which I should confirm. Tests should pin the exact encoded query for a known date under a non-invariant culture, plus the null LastPunchDate case. I also still need to check that the server parses the invariant format.